The public method on EngineParams that works out the charge amplifier dial settings is spelled "CalcualateAmpSettings". The misspelling spreads to every caller and to the tests, and it makes the method hard to find by search. Give it the correct spelling so callers read naturally.

The method turns a peak cylinder pressure and a sensitivity into the hundreds, tens and ones dials plus a multiplier. It throws an OverflowException when the product falls outside the dials' range. Its behaviour is fine, and only its name is wrong. I am fixing the name outright rather than keeping the old spelling as an obsolete forwarding alias. The method is probably only called from inside this project: the two forms that fill the amp labels, plus these tests. An alias would just keep the typo alive. Any other references still need a look before I rename, because a missed one fails to compile.

In this test file I only update the two calls to match the new name. The theory that maps sensitivity and peak to a dial string, and the fact that 200 by 200 throws OverflowException, stay exactly as they are. The tests keep pinning down the same behaviour under the corrected name.